Exporting a product whose package dependencies use the AbsolutePartial output type fails when those packages are already installed rather than only available from a feed. The generated absolute feed should still list every package, with a filename pointing at the feed that actually holds that package file.

Today the absolute feed is built by combining each package's FeedPath with its Filename attribute. An installed package probably has no FeedPath, so the path combine gets a null first argument. That throws. What I want is the file's real location. GetPackagesFeeds already runs the feed-finding strategies for a set of packages, so for a package with no FeedPath I can ask it about that single package and use the first feed's Path. I keep FeedPath wherever it exists, so the behaviour for available packages does not change.

This means the LINQ Select becomes a foreach loop, because each lookup is awaited. If no strategy finds a feed, First() throws. That is probably acceptable, since such a package cannot be exported anyway. The test should mark the packages as installed, export an AbsolutePartial product, and check two things: only the eula package lands in the pool, and the absolute feed's Packages file has a relative Filename entry pointing into the available feed.